The battle logic class does not build. Its using directives name `Proto`, `SkillConf` and `DungeonConf` as if they were namespaces, so none of those lookups resolve. The buff-refresh branches declare a local that clashes with another variable of the same name, which the compiler rejects. The copy-skill check relies on an effect-type constant that no longer exists.

I want the file to compile again without changing battle behaviour. Buff refresh should still record its replay action and apply its client effect. A skill whose config effect type means "copy last skill" (123) should still be detected.

Today the file opens with plain `using` directives for `Proto`, `SkillConf` and `DungeonConf`. In this project `SkillConf` and `DungeonConf` are probably classes that hold nested config types; other code refers to `SkillConf.SkillResource.SkillEffectType`, which reads like a class path. A plain `using` cannot import a class. The code here uses their nested members unqualified, so the right directive is `using static`. Nothing in this file seems to need `Proto` any more, so I'd drop it rather than guess at a replacement. I still need to confirm that no identifier here resolved only through that namespace.

In the buff-refresh paths (the dead-unit branch, the plain refresh branch, and the matching block further down) each block declares a local `ReplayBattleAction replayBattleAction`. Sibling blocks may reuse a name in C#. But if the enclosing method also declares `replayBattleAction` in an outer scope, the compiler rejects the inner one. That is probably what happens here. The smallest fix is to rename these block-local variables to `replayBuffAction`. Renaming the outer one would touch more code that probably reads it later. The constructor arguments stay the same: `TurnNum`, `RoundID`, `ActionType.ExectueBuffAction` and `battleActionRefreshBuff`. The add to `replayBattleActionList` and the `ExectueClientEffect(..., true)` call are unchanged too, so the replay stream keeps the same entries.

The copy-skill detection compares `EffectTypeList[j].effectType` against `(int)EffectType.EFFECTTYPE_COPYSKILL`, and that enum no longer exists. The skill config's effect types are being collected into a `SkillEffectType` enum. Its `COPY_LAST_SKILL` member is 123, which is what the config documents for "copies the last skill". I'll compare against that. I'm not inventing a local constant, and I'm not reaching for `SkillConf.SkillResource.SkillEffectType`, which describes skill resource presentation types rather than effect params. The comparison stays an int cast, so the config data format is untouched. The one risk is a different numeric value in the old constant. I need to check the skill tables to confirm that copy skills really carry 123 in their effect type list.

Other files move in the same direction. The replay logic switches its begin-action check to `ActionType.BeginBuff`, and `BattleActiveSkillManager` now qualifies `SkillConf.` explicitly. So this file has to line up with whatever `ReplayBattleAction.ActionType` and the config classes now expose. I need to grep this file for any remaining references to the old enum names or to `Proto` types.

For tests, I'd run a battle where a unit dies under a refresh buff. It should add exactly one `ExectueBuffAction` entry for that round, carry the source team slot in `ActionDeadList`, and still follow the guardian-force branch. I'd also give a skill an effect of type 123 and check that the copy branch reads its value params. A skill without that type should skip the branch.